Several single-line conditionals in the core utilities have no braces, for example the null checks in DestroyOrAddToObjectPool. They clash with the project's style and are easy to break when someone adds a statement later. Every such conditional should be braced, with behaviour unchanged.

Right now both DestroyOrAddToObjectPool overloads guard against null with braceless ifs. The GameObject version returns early on null. The Component extension forwards to the GameObject overload only when the component is non-null. Other core helpers follow the same pattern: the RemoveComponent, SetLayerRecursively and child-destroy helpers, and the pool's InstantiateObject, AddObject, ObjectCount and Trim. These braceless statements are the problem. If someone later adds a second line under one of them, it silently runs unconditionally. So I'm putting braces on every if, else and foreach body.

This is a formatting-only change. Conditions, early returns and call order stay exactly as they are. The null-then-continue loop in the pool still skips destroyed entries, and the immediate/else branch in the child cleanup still picks DestroyImmediate or Destroy the same way. I'm not changing any logic, so existing behaviour tests should pass unchanged. Useful checks are a null GameObject, a null Component and a full pool. Some of the other files I'm touching probably need the same review, so I'll still look them over.